The mod's identity is hard-coded in several places in the plugin file. The GUID "com.lanravo.resonancecore" appears in the BepInPlugin attribute and again as the Harmony id. The version "0.14.14" appears in the attribute, in the load log message, and in the Nebula Version property. The display name is repeated as well. Bumping the version means editing every copy, and missing one breaks the Nebula version match between players. I want each value defined once, so a release only has to change it in one place.

Right now the plugin literally repeats "com.lanravo.resonancecore", "行星时空场·矿物再生" and "0.14.14". The attribute, the `new Harmony(...)` call, the Awake log line and Nebula's `Version` property each carry their own copy. The Nebula check is an ordinal exact match, so if the attribute is bumped but `Version` is forgotten, every multiplayer join fails, even with trailing text on either side. The cause is duplication, not logic. The project already has a constants class `C` that holds tuning values such as `TierAbsMult`, though `PriceFactor` and `FuelFactor` still use literals. I'll put `Guid`, `Name` and `Version` there as `const string` rather than keeping separate static fields in the plugin. BepInPlugin is an attribute, so its arguments must be compile-time constants. `const` satisfies that, and `static readonly` would not compile there.

The Harmony id should reuse `C.Guid` so the patch owner matches the plugin GUID. The log message becomes `C.Name + " v" + C.Version + ...`, which produces the same text it prints now. `Version => C.Version` keeps Nebula comparing the exact same string. I need to make sure the constants hold exactly the current values, with no stray whitespace, because the exact match is unforgiving. A useful test is to check that the BepInPlugin metadata version equals the Nebula `Version` property and that the Harmony id equals the plugin GUID. Any other hard-coded copies elsewhere in the project probably still need a look.